Across the Stage scripts, every prefab instantiation is followed by a redundant "as GameObject" cast, even though the prefab fields are probably already typed as GameObject. This adds noise and possibly IDE or analyzer warnings. The casts should be dropped while behaviour stays exactly as it is.

In this file, InitSwitchButton and CreateNaviCharaPre clone _prefabSwitchButton and _baseNaviChara with GameObject.Instantiate and then apply "as GameObject". The generic Instantiate overload returns the same type it is given. So if these fields are declared as GameObject, which is probably the case and still needs a quick check of the declarations, the call already yields a GameObject and the cast does nothing. If a field were typed as a plain Object, removing the cast would fail to compile, and the compiler would catch that. I'm removing the cast rather than switching to an explicit cast or typed local, because the point is to have the least ceremony.

There is one runtime nuance. With "as" on a value that is already a GameObject there is no case where the result becomes null, so null handling does not change. The same cleanup should go into the other Stage scripts with this pattern: the navigator character creators, the mission panel popups, the gacha select popups and the card grid. The goal is consistency. No new test is needed beyond a compile and a quick check that the switch button and both navigator objects still appear parented and hidden as before.